The shop test comments point at numbered "jobs" (job 10 through 16, job 35, job 36), for example "job 11: each kind charges…" or a bare "// job 14" on a [Fact]. Those numbers mean nothing to someone reading the test suite. They refer to a work breakdown that is not in the code. They also make the comments harder to read and will go stale. The wanted outcome is that each test comment says only what the test checks, in plain words, with no job numbers. The menu tests should read the same way.

Every [Fact] in ShopTests carries a trailing comment that starts with a job number. Some of them add a short description after a colon, such as the wrapping lists in BrowsingCyclesAndTheModelFollows, the exact-balance purchase in BuyingChargesThePriceAndIsKept, or "absoluteURL is empty here" on PirateCheckDropsSuperWeaponsOffSite. Others, like job 14, 16 and 35, are nothing but the number. The numbers are labels from whatever list the tests were first written against. A reader of the test class cannot resolve them, so they add noise and no meaning.

The fix is mechanical. Where a comment has a description, I drop the "job N:" prefix and capitalise the first word so it reads as a sentence: "Every list wraps…", "Each kind charges…", "Select keeps a part…", "Defaults have no buttons…", "At Start, only when ticked", "absoluteURL is empty here". That last one stays lowercase because it begins with an identifier. Where the comment is only a number, I remove the comment entirely and leave a bare [Fact]. The method names CostumeSavesLoadsIntoTheMenuAndResets, MenuButtonsHoverLoadLinkAndQuit and MuzzleFlashTimedDestructorAndRotateObject already say what those tests cover. I considered writing new descriptions for those three, but that would be inventing documentation, and the names already do the job.

This has to happen alongside MenuTests, which uses the same scheme in comments above each [Fact] ("Job 1:", "Jobs 1, 2:", and so on). There I strip the prefixes the same way. One comment needs rewording rather than trimming, because it says "au, jp as in job 1", which is a cross-reference to a number that is going away. I replace it with a reference to the actual behaviour, "as with ServerChose". I should probably search the rest of the test project for other "job" mentions so none are left dangling. Only comments change. No test names, attributes or assertions move, and every test body stays exactly as it is.

The thing to watch is not losing real information while cutting the prefix. Hints like "absoluteURL is empty here" explain why the pirate check behaves as it does in the test environment, so they must stay. Cross-references between comments are the only spot where plain deletion would leave something unreadable.

No new test is needed, since behaviour is untouched. The existing suite should still compile and pass unchanged, and that is the check that only comments were edited.